Saving the log file crashes the program when the chosen file is open in another program or cannot be written, for example because access is denied. Users should get a clear error message instead of a crash, and the program should keep running.

Right now, once the save dialog returns true, the code calls File.WriteAllText on the chosen path with no protection. If the target is locked, for instance open in an editor, or sits where the user lacks write rights, an IOException or UnauthorizedAccessException escapes the handler and probably brings down the application. Even if it does not, the "log saved, open now?" prompt would then appear for a file that was never written.

I am wrapping only the write call and filtering for those two exception types, so other failures are not silently swallowed. An IOException shows the existing ProgramUI.FileCurrentlyOpenPleaseClose text, because a locked file is the usual cause. An UnauthorizedAccessException shows the exception's own message. Both use the same CustomErrorMediumView pattern as the other dialogs here. After the error I return early so that neither the success question nor the process launch runs. A test should check that a locked target shows the error and skips the open prompt.